Several local variables across the bridge code have cryptic, misspelled or misleading names, such as `vpwp`, `p`, `lok`, `gui`, `indexFindedBefore` and `GetNextMontiorPosition`, and one PascalCase local. Readers have to decode them. I want descriptive, correctly spelled names, with behaviour unchanged.

In this window's constructor, the video play workspace is built into a local called `vpwp` and then passed straight into `ArchiveViewerSettings` along with `archiveIntervalsProvider`. The abbreviation says nothing to a reader. Renaming it to `videoPlayWorkspace` matches the type name and makes the construction read plainly. The constructor arguments, the order of calls and the window-centering logic after it all stay as they are. This is a pure local rename, so nothing outside the method can depend on the name.

The same cleanup goes across the project. `p` becomes `timeZoneSettingsProvider`, `lok` becomes `isAnyChannelLinked`, and `gui` becomes `errorChannelId`. `orionCarMotionEvent` becomes `orionTrackingEvent`, since the switch covers more than car motion. The misspellings `indexFindedBefore` and `GetNextMontiorPosition` get fixed. The method rename means its definition and every call site must change together, or the build breaks. No new tests are needed beyond a successful compile, because runtime behaviour does not change.